The table classes in DDJDatabase (the string table and its siblings) can only be populated by loading a file. There is no way to build a blank table of a given size, so creating a new database from scratch is not possible. Each table should be creatable at a chosen capacity, pre-filled with empty entries, and be ready to edit and save.

Today StrTable exposes table, itemMax and strLenMax, but only the file-loading path fills them. A caller who wants a fresh table has to set the fields by hand and add the empty StrItem entries itself, which is easy to get wrong. I'll give StrTable a constructor that takes the item count and the maximum string length. It stores both and fills the list with itemMax blank StrItem(strLenMax) entries, so every index below itemMax is valid at once. A lazily growing list would leave indexes empty and break code that indexes by slot.

The same constructor pattern goes on IDStrTable, CTTable, MGTable, PNTable, IntTable and MTTable. Only the string-based tables take a length argument. Adding an explicit constructor can remove the implicit parameterless one, so existing `new StrTable()` call sites and the load path probably need a look. A test should check that the table count equals itemMax, that each item carries strLenMax, and that itemMax of 0 gives an empty list.